In the test harness, Start resolves only the state stores. The value providers are first built later, on whatever thread asks for them, rather than on the browser's thread during the first render. So a test such as SignatureTests has to resolve SignatureStateStore by hand before calling Start. Start should build everything the browser would build before loading runs, on the renderer's thread.

Today Start takes a hold on the API, calls Services.ActivateRequiredServices on the test thread, then releases. That covers what Program.Main resolves, but not the value providers. In the browser those are created by the first render on the renderer's dispatcher. In the harness they appear lazily, whenever a test or component first asks, and possibly off the dispatcher. That gap is probably why the signature test resolves SignatureStateStore itself before Start.

I'll run both steps inside Renderer.Dispatcher.InvokeAsync and Wait on it. The steps are activating the required services and resolving each type in ValueProvidersModule.ValueProviderTypes. All of this happens while the API is still held, so no loading starts until every store and provider exists. Blocking with Wait is acceptable because the held API keeps loading paused, though it is worth checking that no constructor awaits the held API. The manual GetRequiredService<SignatureStateStore> call in SignatureTests.Start can then go. The tests should confirm that routing and waiting for PersonProvider still work with Start alone.